The screen-dump routine in Scenes asks the engine for the live Image components twice when it builds the "icons:" line: once to test whether any exist and again to list the enabled ones. That is redundant work on every dump. It should query once and keep the same output.

Right now the dump calls Engine.Live<Image>() for the Count check and then calls it again to filter on enabled and join the gameObject names. Each call probably walks or builds a collection of live objects, so it pays that cost twice. The two results could also differ in principle, though that is unlikely within one synchronous call. I'll hold the result in a local, icons, and use it for both the count and the filter. The output should not change: the line still appears only when at least one Image is live, even if none are enabled, in which case it stays "icons: " with nothing after it.

I'm leaving the Slider and TMP_Text loops alone because each already queries only once. A test could pin that the icons line is present exactly when Images exist, and that it lists only enabled ones by gameObject name.